Each scene builder that ScenaControler runs repeats the same setup for its "Canvas" object: the Canvas, the MenuManager, the ScenaControler with its backgrounds, and an AudioSource. Where backgrounds are assigned also differs between builders. The story book XML is parsed again everywhere it is read. I want one shared way to build that canvas, so no builder can leave the backgrounds out. I also want the story book read only once and reused by every builder.

Each builder, including this main-menu one, makes "Canvas" by hand and adds Canvas, MenuManager, ScenaControler and AudioSource. Setting scena.backgrounds to StoryBackgrounds() is separate. Here it happens far down, after the language wiring. In the story builder it comes before the AudioSource, and in the end menu after it. The chapter scroll item here also calls XElement.Parse on Resources.Load of "XML/StoryBook" just to count chapters. The scene registration and the actor setup parse the same asset again. I'll add one static SceneCanvas helper in the shared partial class. It builds the canvas, hands back MenuManager and ScenaControler through out parameters, and assigns backgrounds inside. I'll also add Book(), which parses the asset once and caches it in a static field.

In this file I replace the manual canvas block with a call to SceneCanvas and drop the late backgrounds line. The chapter count switches to Book(). The System.Xml.Linq using then looks unused here, so I can remove it. I should still check that nothing else in the file needs it. With the helper, backgrounds are set before TransitionCover and the menus run, not after. That should be harmless, since the value is the same. The cache lives for the whole process, which is fine for a shipped asset. A test should check three things for each builder: the canvas carries all four components, scena.backgrounds is non-null, and the chapter thumb count still matches the chapter elements in the book.